When more than one random event is drawn in a turn, effect application runs over the whole queue instead of just the event on screen. Effects can land before their event appears, or repeatedly, and money can move wrongly. Each event should apply only its own effects, once.

The effect-applying code loops over every entry in eventsToShow. For each one with a single answer, it calls CheckEffects using the selectedAnswer index. The panel seems to work on eventsToShow[0], so this pass probably also applies effects for queued events the player has not seen yet. If the pass runs again for the next event, an earlier single-answer event in the queue could apply its cost twice. It also indexes answers[selectedAnswer] on every queued event, and that can go out of range for an event with fewer answers than the current one.

I'll narrow the work to eventsToShow[0] and keep the single-answer guard and the comment unchanged. I am not making a separate pass per event: later events are probably handled when they reach the front of the queue, which I still need to confirm. A test should check that a single-answer event like the insurance one lowers money by exactly its amount when shown. It should also check that a choice event leaves money unchanged and applies only the confirmed answer's prestige effect.